The mixing scene's input handling no longer lines up with the names the rest of the mix UI uses. It still refers to old recipe-list types and old button IDs for the top-menu buttons, quest/edit shortcuts, the skill-card close button, the second-window close button and the recipe-list "?" buttons. As a result the scene does not build, and clicks would not reach the right handlers. The scene should accept exactly the inputs the current UI parts send, so that every top-menu button, close button and recipe-list mode works again.

Right now the recipe list is created with a type picked from the state: STATE.RECIPE maps to CUIMixRecipeList.TYPE.RECIPE and any other state maps to TYPE.RECIPE_SELECT. The recipe list's TYPE enum now has VIEW and SELECT, and its default is SELECT, so those old values no longer exist. The mapping itself is still right, because the recipe state only shows recipes and every other state picks one. So the names become VIEW and SELECT and the logic stays as it is. This also has to agree with the recipe-list click handler in the other file, which now treats a SELECT list as belonging to STATE.RECIPE_SELECT and anything else as STATE.RECIPE.

The rest of the breakage is in the button IDs. UIOnClickControl and the top-menu dispatcher still compare against CARD_INFO_CLOSE, UI_CAFE_RETURN, RECIPE_DIFFICULTY_EASY..RECIPE_DIFFICULTY_CANCEL, UI_TRIPLET_QUEST, UI_TRIPLET_EDIT, QUALITY_UP, SALE, CONTAINER, RECIPE_BOOK and RECIPE_CONFIRM. The UI parts now send a different set of USER_ID values. The item list closes the skill card with SKILL_CARD_RETURN and closes property help with CLOSE. The recipe list's "?" buttons run from QUEST_0 to QUEST_4. The menu's tutorial hooks refer to TOP_BUY_RECIPE_BOOK and TOP_QUALITY_UP. I'll map each old name to the one the UI actually emits. The while-card-info-is-open check accepts SKILL_CARD_RETURN. The second-window check accepts CLOSE and the QUEST_0..QUEST_4 range. The top menu dispatches on QUEST, EDIT, TOP_QUALITY_UP, TOP_SALE, TOP_CONTAINER, TOP_BUY_RECIPE_BOOK and TOP_RECIPE.

I could add the old names back into USER_ID as aliases with the same values. That would make the scene compile with fewer edits, but the enum would then carry two vocabularies for the same buttons. The UI parts already define their inputs in terms of the new names. Renaming the call sites keeps one set of names, and it lets the compiler catch any place I miss.

The range check needs care. It treats every ID from QUEST_0 to QUEST_4 inclusive as a "?" button, so it only holds if those five values are contiguous in USER_ID and nothing else falls between them. I still need to check that ordering. The item list starts its own button IDs at QUEST_4 + 1, so nothing of its own lands inside that range. A related point: the comment above that branch says it is for the difficulty selector. I should check whether it still describes what the range now covers.

I'm also giving bDispListDialog in UIOnClickControl a default of false. Callers that have no list dialog can then pass just the user ID and state. Passing false is probably what they would send explicitly anyway, so behaviour does not change for them. Callers that pass m_UIRecipeList.IsDispListDialog() keep doing so. Other files in this scene are being renamed to match at the same time: the mix-start connecting states, the button-controller DISABLE state and the recipe material type NONE. I need to make sure nothing still refers to the old names.

For testing, the first check is that the scene compiles. After that, a test should confirm each of these:
- Entering STATE.RECIPE builds a VIEW list, and the selecting states build a SELECT list.
- With card info open, only the skill-card return button is accepted.
- With a second window open, CLOSE and the five "?" buttons get through and other buttons are blocked.
- Each top-menu button still reaches its branch: quest and edit exit the scene, quality up, sale and container refuse when there are no items, the recipe book refuses when nothing is buyable, and the recipe button moves to STATE.RECIPE.